The save flow in the games service provider checks for missing save metadata twice inside the open-game callback. The second null check on `meta`, right after it is assigned, can never fire and only adds clutter. The dead check should go, while the existing behaviour on a failed open stays as it is.

Inside the `OpenSavedGame` callback, the code first checks `saveMeta == null`, logs "GamesService: Error while open game save" with the error description and returns. Only after that does it assign `meta = saveMeta`, and then it checks `meta == null` and returns again. By then `saveMeta` has already been shown to be non-null, so the second check is unreachable. Its comment says that without metadata nothing is committed and `onSaveCallback` is never invoked. That note is still useful, so I am moving it onto the first check, where the early return really happens.

I am not folding the two checks into one check on `meta`, because the existing one on `saveMeta` also logs. Behaviour stays the same: when the open fails, there is one log line and the callback is not invoked. When it succeeds, the code goes on to the played-time and commit logic. There is nothing else to update. A test could confirm that a null metadata result still skips `onSaveCallback`.